The camera zoom at the start of a level can miss its target. When the zoom step does not divide the distance to the target evenly, the camera steps past it, never settles within tolerance, and keeps zooming. The zoom should always come to rest exactly on its target.

In HUD, while isZoomingZoom is set, each update adds zoomFactor to cameraZoom.orthographicSize. Zooming stops only once the size is within 0.1 of zoomTo. With fixed steps, a size that starts a non-multiple of the step away from zoomTo jumps from just short of it to just past it. From then on every later step moves it further away, so the check never passes and the zoom runs on without end. Widening the tolerance to half a step would hide this, but the camera would still stop at an arbitrary size near the target. I would rather step with Mathf.MoveTowards toward zoomTo, using Mathf.Abs(zoomFactor) as the maximum step. The last step then lands exactly on zoomTo, and the direction comes from the target, not from the sign of the factor. The existing 0.1 check then ends the zoom cleanly.

The test loads Level1_2 and first checks that the opening zoom settles at about 380. It then calls setZoomCamera with a step of 8 and asserts that the size ends at exactly 570, a distance that steps of 8 pass over.